Choosing About from the main window currently does nothing, and the purchase action is inert too. The About dialog should show the program's name, its version and its licence state. It should offer loading a licence and opening the vendor's shop, so users can see what they run and buy a licence.

At startup the App wires the main window's view model and its commands: About, show/hide and exit. Then it shows YouTubeDownloaderWindow. The About command's Execute is empty, and nothing gives an About view model its product name, version or license commands. I will make AboutWindowCommand open a DialogWindow that hosts SettingsAboutControl, with the AboutViewModel from Connector.Kernel as its data context. I will bind AboutViewModel in singleton scope so the settings' About tab and this dialog share one instance.

Because of that singleton, I can fill the view model once, right after the main window's commands and before the window is shown. ProductName comes from typeof(App).Namespace, Version from the assembly's version, and it gets fresh LoadLicenseCommand and PurchaseLicenseCommand instances. I prefer this to rebuilding the view model each time the dialog opens. PurchaseLicenseCommand should open the shop page only when TORMENEX_SHOP_URL is set, and do nothing otherwise. Tests should check that the kernel's About view model reports the unlicensed text, and that the shop page is built from that setting.